The toolbar status helper's named arguments are out of step with its callers. A few calls, such as the folder-import failure and the folder-monitoring warning, pass the brush as `color:`, which the helper does not accept. The wanted outcome is that the hold time is passed as `seconds:` everywhere and the brush as `foreground:`, so every toolbar message compiles and shows with its intended colour and hold time.

Today `ShowToolbarStatus(string text, Brush foreground = null, double durationSeconds = 3.5)` sets the toolbar text and stops any running timer. It then starts a `DispatcherTimer` with `Interval = TimeSpan.FromSeconds(durationSeconds)` that reverts the text to "Ready". Callers across the partial `MainWindow` files name the hold time as `durationSeconds:`. The folder-import catch block and the watcher-health warning also pass `color: StatusErrorBrush()` or `color: StatusWarningBrush()`, and no such parameter exists. Those calls cannot bind, which is probably what breaks the build. I am settling on `seconds` as the parameter name and fixing the brush argument to `foreground:`. I could add an overload or a `color` alias instead, but that would leave two names for the same thing and invite the same drift again.

Because C# binds named arguments by name, every call written as `durationSeconds:` has to switch to `seconds:` in the same change. That covers this problems-navigation file, the line-marker code, the folder and project commands, the workspace-cache and code-header handlers, and other files I still need to check. Callers that pass the brush positionally, such as `(text, StatusWarningBrush(), durationSeconds: ...)` or `(text, null, durationSeconds: ...)`, still name the hold time and need the same rename, and the 3.5 default stays as it is. A check should confirm that the whole solution compiles, that the timer interval matches the value passed, and that the warning and error brushes actually reach the status text.